Several menu items in the main window do nothing when clicked: "Eksport KW do pliku", "Lista PESEL" / "Wypisz listę z PESEL" and "Lista KW działki z nr księgi dawnej". Users need them working: open the KW export dialog, and write the PESEL list and the former-book-number parcel list to files. The export item also should only be usable once books are loaded, like the neighbouring list items.

The menu items exist in the designer but have no Click handlers, so clicking them does nothing. I am adding handlers in the form's code. The PESEL list warns "Brak wczytanych ksiąg" when nothing is loaded, then writes ListaPESEL.txt with unique lines. The former-book list writes unique lines to ListaDzialekKsiegaDawnaKW.txt. The export handler opens ExportKW on _listaKsiagWieczystych. Each handler gets wired in the designer. Both PESEL items share one handler.

In this file the concern is enabled state. The other list items, such as listaKWDziałkiZNrKsięgiDawnej, are disabled at startup and when loading starts, then enabled only in the success branch. eksportKWDoPlikuToolStripMenuItem does not follow that pattern now. Making it follow keeps the dialog from opening on a missing or partial list. The PESEL handler still checks for an empty list itself, so I am not relying only on the menu state. Tests should check that the four workbooks are written, that calling the PESEL list twice leaves no duplicate lines, and that the empty case warns without creating a file.